In the customization scene, switching to a vehicle shows its bare model. Its installed attachments, rims, colours and skin from its saved record do not appear. The truck interior controls also do nothing: choosing a steering wheel colour, showing a different interior attachment in a section, and recolouring an interior section leave the vehicle unchanged. Players cannot see what they own or preview interior changes before buying. The wanted outcome is that the displayed vehicle reflects its record as soon as it is shown, and that the interior menu choices change the truck on display right away.

When a vehicle is put on display, the manager activates the instance and sets currOnDisplayVehicleFile from MyGameManager.allVehicleStatusVariables. Nothing then asks the vehicle's MyVehicleActiveAttachments to apply that record. The interior methods ChangeSteerWheelMaterial, SetInsIntAttachMesh and both ChangeIntAttachSectionMat overloads have empty bodies. So the model shows in its default state, and the interior menu's calls have no effect. The attachments script is getting a NormalSetup(VehicleStatus) that gathers materials and enables the recorded attachments. It also creates empty status tables for a record that has none yet. The rims and trailer menus read those tables from currOnDisplayVehicleFile in OnEnable, so NormalSetup has to run as soon as the file is assigned, before any menu opens.

For the interior, I am keeping all the logic on the attachments script and making the manager a thin caller. SetInsIntAttachMesh loops over every attachment in the section's trucksIntAttachments row and calls DoInteriorAttachmentForTrucks with true only for the chosen index. This keeps exactly one attachment visible. ChangeIntAttachSectionMat(int, Material) copies the colour onto that section's truckIntAttachMats entry rather than swapping the material, so the instanced copies stay in place. The steering wheel is interior section 1 and takes its colour from truckDefaultSteerWheelMats. The index overload reads from truckInsuranceSchemes[3].sectionInnOutMat. Whether scheme 3 is the right palette still needs a look.

Edge cases: every call uses GetComponentInChildren on currOnDisplayVehicle, which assumes a truck with interior arrays. A trailer reaching these calls would probably fail, so the interior menu should only open for trucks. A test should check that a fresh record comes out with status tables sized to the vehicle. It should also check that picking an interior attachment leaves only that one active, and that a section recolour changes only that section's material colour.